The add-in refers to Office interop types through the bare qualifiers `PowerPoint` and `Excel`, for example `PowerPoint.Shape` and `Excel.Workbook`. Those short names are easy to confuse with, or collide with, our own namespaces and identifiers, such as the `PowerpointToolbox` namespace. VB name lookup is case-insensitive, which makes this worse. We want every reference to PowerPoint and Excel interop types to go through one distinct, unambiguous qualifier, used the same way across the codebase. Behaviour must not change.

Right now the shape organizer view model types its parameters as `PowerPoint.Shape`, `PowerPoint.Slide` and `PowerPoint.Presentation`. This affects `RefreshContainerListAndSelect`, `RefreshContainerList` and `ShowHighlight`. The same pattern appears in the FactSet migration class with `Excel.Workbook`, `Excel.Range`, `Excel.ChartObject` and `Excel.Chart`. It also appears in the tag helpers and the LorviLinLink export class. The qualifier resolves through an import alias. A bare `PowerPoint` or `Excel` alias is probably prone to ambiguity with our own `PowerpointToolbox` namespace or other members, because VB ignores case, and it reads as if it could be ours.

I will rename the alias to `MsPowerPoint` and `MsExcel` and update every use. The other option is to write out the full `Microsoft.Office.Interop...` names everywhere, which is noisy. Keeping an alias that only has a prefix keeps the lines short and makes the interop origin obvious.

The alias definitions need a look. They could be project-level imports or per-file `Imports` statements, and they must be changed to the new names in the same step. Any file I miss will stop compiling, so the compiler finds leftovers for me. Two places need extra care. One is casts such as `CType(Shape.Parent, PowerPoint.Slide)`, which must change as well. The other is doc comments or strings that mention the old qualifier, which the compiler will not catch.

Only type names change, so runtime behaviour stays the same. There is no new logic for a test to pin down. A clean build of the whole solution, plus a quick smoke test of the shape organizer's container list and highlight, is enough.